When the control's ParentGroupID does not match any group in TradeGroupManager.Groups (for example, if the group was deleted or the ID is set late), building the add/remove/change tooltips crashes with a null reference. The control should still load, just with an empty group name in the tooltips.

Right now the setup code unhooks MouseEnter and MouseLeave, looks up the parent group with TradeGroupManager.Groups.Find on ParentGroupID, and then reads g.GroupName three times to build the tooltips for _lbAdd, _lbRemove and _lbChange. Find returns null when nothing matches, so a missing or stale ParentGroupID throws right there. The comment above treats this as a caller contract. Even so, one bad ID shouldn't take down the control before it decides which child to show based on CurrentGroupID.

I'll resolve the name once into a local string that falls back to string.Empty when g is null, and build all three tooltips from it. I'll also update the comment so it says the ID should match and that a miss gives an empty name. The alternative is to skip setting the tooltips when g is null, but that would leave stale or missing text. Showing an empty quoted name is harmless. The CurrentGroupID branching stays the same. A test should set a ParentGroupID that matches no group and check two things: no exception is thrown, and each tooltip ends with an empty quoted name. A matching ID should still show the real GroupName.